The Vendors tab in the main window shows nothing. Assets and Personnel each have a working list, but Vendors is an empty page with only a caption. Users who keep track of suppliers alongside assets and staff cannot see vendor records from the main screen. The tab should show the vendor list, filling the page the way the other tabs do, and the list should already hold data when the window opens. It should not sit empty until the user does something. The Assets and Personnel tabs should keep working as they do now.

Right now the designer code for MainForm builds tabPageVendors with just a Name and the Text "Vendors", and it adds no child control. The Assets and Personnel pages each host a user control, assetsControl and personnelControl. Those pages are wrapped in SuspendLayout/ResumeLayout. The Vendors page has no such wrapping, because nothing ever lays out inside it. The form hooks Shown and FormClosing, but it has no Load handler.

The view side is simple. I declare a VendorsView field named vendorsControl and create it next to the other two views. I add it to tabPageVendors.Controls and set Dock to Fill, so it behaves like its siblings. I also suspend and resume the Vendors page's layout along with the others. The view alone shows nothing, though. The list presenters find their views through Program.MainForm, so they can only be built once that reference is set. The constructor is too early. I wire Load to a new MainForm_Load that creates the asset, personnel and vendor presenters through their factories and keeps them in public properties. It then calls VendorListPresenter.RefreshData, so the Vendors tab is filled before the form first appears.

I could instead create the presenters in MainForm_Shown, which already exists. But Load runs before the window is painted, so the tab is never visible while empty. Shown also carries other startup logic that I would rather leave alone. Keeping the presenters as properties means other code can reach them later without going back to the factories. One thing to check is whether the asset and personnel presenters are also created somewhere else. If they are, building them here too would create duplicates, and that needs a look. A presenter file in the same change also gains a DevExpress.XtraReports.UI using. I should make sure that assembly is referenced.

A test, or a careful manual check, should cover several things. vendorsControl is docked inside tabPageVendors. Opening the form runs MainForm_Load exactly once. After load, all three presenter properties are non-null. The vendor list holds rows before any user action. Assets and Personnel still load and report row counts through SetStatusText as before.